Importing an ÖNORM document passed in as an XmlDocument gives wrong results in several places. The LV/LB file type is sometimes not detected. Grundtext entries show up twice at the position level. Positions lose their full position number, and the value lands in the position type column instead. Rows do not remember their Obergruppe and Gruppe numbers. When a file only carries a total price, the unit price is set to that total rather than the per-unit amount. Please fix the import so the file type, rows, numbers and prices come out correctly.

The load path builds an FENBEVO wrapper and computes mExtension from this.Orginalname. Only after that does it call CheckXMLFile and take over the document's namespace. The comment says the name comes from the "dateiname" metadata, because an XmlDocument has no path. The metadata is read by CheckXMLFile into psMetaValues, so Orginalname is probably empty or stale when the extension is taken, and the LV/LB decision goes wrong. I'll move the extension line after CheckXMLFile and the namespace assignment. The comment stays with it. I still need to confirm that Orginalname really draws on what CheckXMLFile fills.

In the recursive table build, the level‑5 loop walks every child of the node. The comment I'm adding states that grundtext entries under the positions list were already handled at level 4. When node is on:positionen, the loop reaches those on:grundtextnr children again and emits a second row for each. I'll skip them only under four conditions together: Ebene is 5, the child is on:grundtextnr, the node is on:positionen, and the node is its parent's last child. The narrow guard leaves every other level and element alone. The null check on ParentNode keeps a detached node from throwing. I should confirm the last‑child condition matches how level 4 hands the positions list down. If another sibling can follow on:positionen, the duplicates would come back.

At the OG and LG branches the code already reads the first attribute as the group number and tags the row. It never keeps that number, so deeper rows cannot tell which Obergruppe or Gruppe they belong to. I'll store sTemp into Obergruppennr and Gruppennr at those branches. This depends on those two being members the later rows read, which I still need to check. The code assumes every child at these levels has at least one attribute, and nothing in this change alters that.

In the position‑number assembly, the non‑empty sTemp was written into Positionstyp. That is the wrong column, and Positionsnummer stays empty. I'll write Positionsnummer as the first attribute of xChild followed by sTemp. I'll leave the space‑joined Position string as it is. Writing sTemp alone would drop the prefix carried by the attribute, which is why the attribute is concatenated in. Positionstyp no longer gets a value here, so I should look for any other place that sets it.

The price fallback copies Gesamtpreis straight into Pospreis when only the total is present. With a Menge above 1 the unit price then equals the total. I'll divide by Menge, but never by less than 1, which avoids a division by zero when Menge is missing or zero. The consequence is that a Menge between 0 and 1 leaves Pospreis equal to Gesamtpreis, and that deserves a look. The next branch, Pospreis only, still copies Pospreis into Gesamtpreis unchanged. The both‑zero rebuild from the two Preisanteile stays as before. The explanatory comment needs rewording to describe the three cases. Menge must already be set on dr at that point, which I should verify.

Tests should cover several cases. Loading an XmlDocument whose metadata names an LV file should pick the LV path. A positions list that is the last child should not repeat its grundtext rows. OG and LG numbers should be kept for later rows. A position with a suffix should get its combined Positionsnummer. The price cases to pin down are Gesamtpreis 80 with Menge 4, which gives Pospreis 20, and Menge 0, where Pospreis stays at the total. The existing example of 12,5 plus 7,5 with Menge 4, giving 20 and 80, should still hold.